Cloning a DXF shape loses track of whether the source's points are relative to the object coordinate system. Every clone ends up marked as OCS-relative, even when the source is not. The clone should keep the source's setting so that later coordinate handling is correct.

Clone builds a new base LorderiaDxfShape rather than one of the same subtype. It copies the extrusion vector through SetXExtrusion, SetYExtrusion and SetZExtrusion. Per the existing doc comment, those setters mark the clone as relative to the object coordinate system, whatever the source said. So a source whose _pointRelativeToOCS is false comes back as true after cloning. Any later code that converts clone points between OCS and world coordinates would then probably treat world-space points as OCS and transform them a second time.

I'll leave the setters alone. They may rightly mark a shape as OCS-relative when an extrusion is set during parsing, and changing them could affect other callers. Instead, after the three extrusion calls, I assign the source's _pointRelativeToOCS to the clone directly. That overrides whatever the setters did. The order matters: the assignment has to come after the setters or they would overwrite it. The doc comment also needs updating to say the clone keeps the source's flag.

A test should clone one shape with the flag false and one with it true, with a nonzero extrusion in each. It should check that each clone's flag matches its source and that the extrusion values match too.